GetIntFromString takes an allowNegative flag but never reads it. A leading minus is kept only when min is negative, so callers that ask for negatives with min at zero lose the sign. Passing allowNegative should be enough to keep a leading minus.

Right now GetIntFromString sets negIf0 only when min < 0. That is the switch that lets a leading '-' survive the filtering, and allowNegative plays no part in it. The doc comment even says so. A caller that passes allowNegative true with min 0 still gets the minus stripped. That is probably why the flag looked broken to whoever used it. The fix is to treat either condition as permission, min < 0 || allowNegative. I'm keeping min < 0 as a trigger so existing callers that rely on a negative min behave as before. The many sibling copies of this helper get the same one-condition change so they don't drift apart.

Clamping still runs only when max > 0 or min < 0. So allowNegative with max 0 and min 0 now returns something like "-12" unclamped. A "-" on its own with no digits may come back as just "-", and that needs a look. A test should pin down that "-5" keeps its sign with allowNegative true and min 0, and that it loses the sign when both are off. I'll update the summary comment to match.